NPCs set to check for stopping while running never return to Idle. NPCs with the Flying movement type never move toward the player when chasing, so they cannot catch them. Both behaviours should work the way they do for walking NPCs, and tests should keep them from breaking again.

The run test only checks that the NPC enters Run and gets more than 9 units away. In NPC_AI, the Run branch of changeState schedules checkIfShouldStop and then calls toggleRun(true, false). An existing comment says that call goes through CancelInvoke and drops those repeats. So the idle stop check in Run probably never fires. In the movement code, velocity is only written inside the walking branch, so a Flying NPC chasing the player gets no velocity at all. I am fixing both in NPC_AI, and this test file needs to pin down the results.

I extend the existing run test rather than building a new scene. I turn on idleStats.stopCheckEnabled, add Run to statesWhereCheck, set SqrMaxDistance to 15f * 15f, re-enter Run through the console and wait 2. The NPC must then be Idle. That fails if the stop check is cancelled again.

For flying, I add a test that opens House0, sets movementType to Flying, switches to Chase and waits 2. It expects exactly one "playerCaught". This probably matches what a walking chaser in that house achieves, and counting the event checks the outcome, not the path. The flying branch assigns the full desired velocity, including Y, while walking keeps the rigidbody's Y. I leave that difference in place.